The explorer's ribbon no longer builds against the updated Fundamentals model. The "document from template" and "document registration" dropdowns still read the file type's related templates and registration types the old way. They should populate again for the selected file, as they did before.

When a file is selected, the explorer clears the shortcuts on DocumentFromTemplateButton and DocumentRegistrationButtonItem. It then loops over selectedFileObject.FileType.RelatedTemplates and RelatedDocumentRegistrationTypes, adding one ButtonItem per Document or DocumentType. The Fundamentals model appears to be changing, with a namespace reshuffle going on across the explorer sources. In that change these two members seem to have become calls that take a Boolean argument, so iterating them bare no longer gives the collections. My fix is to pass True in both loops and leave the button-building body alone.

I'm inferring that True means "load, or reload, the related items" from the model's signature. I still need to check whether False would hand back a cached or empty set. For the loops that matters more than for a plain compile. A test should select a file whose type has templates and registration types, and check that both dropdowns list them. It should also check that a type with none leaves both dropdowns empty.